Comments in this element's ApplyContext and IsAccent still refer to methods by old short names (Xw, Pw). Those names no longer exist in the code, so readers cannot tie the comments to the calls beside them. The comments should name the real methods so they stay readable and accurate.

Here ApplyContext calls loadChildren, then calls exp.SetScriptLevelShift(1) unless IsAccent() returns true, and then runs the base pass. IsAccent returns FN.SR(styleFlag, false) when styleFlag is set. The comments describe this behaviour correctly but call the methods Xw() and Pw(1), which match no identifier in the code. Sibling elements carry the same stale references (Pw, Xw, hv, KA), so I am updating them alongside this file to keep the wording consistent across the project.

Only the names in the comments change: Xw becomes IsAccent and Pw becomes SetScriptLevelShift, keeping the meaning as written. Behaviour stays the same, so there is nothing new for a test to pin down. A build, plus a search for leftover old names in the other element files, is enough of a check.